When ice on the board breaks, the ice-break effect is spawned from the object pool but is simply destroyed after a short delay. This means pooled effect instances never return to the pool. The ice-break effect should go back to the pool and sit there inactive, so it can be reused. Converging items should also not fail when the item is already gone.

Right now, once ice is cleared, the effect coroutine destroyIceEffect waits 0.6 s and then calls Destroy on the effect object. The effect probably comes out of PoolMaster, so destroying it leaves the pool holding a dead reference and loses the instance for reuse. The right fix is to hand it back with PoolMaster.GetInstance().DespawnItem(m_ice.transform), which matches how it was obtained. Destroying a pooled item directly is the mismatch I'm correcting. Something else may have already removed the object during the wait, so I check m_ice for null before despawning. I'll also update the comment to say "goes back to the pool".

In convergeTo, the scorched-mode check calls GetComponent on m_item without checking it. If the item is null, it should just fall through to a plain checkSquare, so I add a null guard there. A test on level 4 should break some ice through a swap. It should then check that the frozen count drops, and that every "IceBreak(Clone)" object still exists but is inactive rather than destroyed.